When a record is deep-saved together with its related "OALayoutAdd" parent, the child is written before the parent. So it stores a stale or default ApplyID instead of the key of the newly saved parent, and the relationship breaks. The child should reference the parent that was just saved.

Right now the DeepSave method calls Save on the entity first. Only after that does it check whether "OALayoutAdd" is in innerList and ApplyIDSource is non-null, and then it saves the parent through DataRepository.OALayoutAddProvider. The child row is therefore persisted with whatever ApplyID it held beforehand. For a new parent whose key is produced on save, that value is wrong, and nothing copies the saved key back. Reordering alone won't fix it: after the parent saves, I also have to set entity.ApplyID from entity.ApplyIDSource.ApplyID, then call Save on the child last.

The copy belongs inside the same null check. When ApplyIDSource is null, or "OALayoutAdd" isn't included, ApplyID is left unchanged and the child still gets saved at the end. The early return for a null entity stays as it is. A test should deep-save a child with a new parent in one transaction and assert that the stored ApplyID equals the parent's saved ApplyID.